Several test files each repeat the same four lines to find a loopback port where nothing listens and build an http address from it: the SchnellServer constructor, an update-check test, the offline helper and a data-leak test. The duplication makes the tests harder to read and easy to let drift apart. There should be one shared way to get such an address, with unchanged behaviour.

Today each place creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, stops it and formats "http://127.0.0.1:" plus the port plus "/". The SchnellServer constructor does the same, but keeps the bare port for the "--port" argument of Abgleichserver.exe. I want a single internal static helper on SchnellServer that returns the finished address string, and the other three call sites use it. They already live in the same WelraNo.Tests.App namespace, so internal access should work, though I still need to confirm they are in the same assembly.

Returning the address rather than the port suits three of the four callers. The constructor recovers the port with new Uri(Adresse).Port instead of needing a second helper. The known weakness stays as it is: another process can take the port between Stop and later use. This is a refactor, so the existing tests are the check. The offline and data-leak tests rely on nothing listening at the address, and the server test relies on the port parsing back correctly.